Toggling depth of field on the player currently changes the shared volume profile asset, so every volume using that profile is affected. The asset can also stay modified after play. Depth of field should stay local to this player's volume, the same as vignette and colour adjustments already do.

In Awake, _depthOfField is fetched through _volumeProfile.sharedProfile. Any change to that component therefore writes into the shared profile asset, which every volume referencing it uses. Later, in the load path, _vignette and _colorAdjustments come from _volumeProfile.profile instead. That gives an instance copy, so those effects stay local. The inconsistency is the bug. The existing comments even call out the difference.

The fix is to fetch _depthOfField from profile as well, which matches the other effects. I'm not copying the profile by hand or resetting values on destroy, because profile already makes the instance copy. Accessing profile in Awake instantiates the copy early. The later profile calls should then probably return that same instance, so all three overrides live on one copy. I'll update both comments: the Awake one now says the lookup stays local, and the load-path one becomes "Like Awake" instead of "Unlike Awake". A test should check that toggling depth of field leaves the shared profile asset unchanged, and that all three overrides come from the same profile instance.